Several Unity scripts clone prefabs or template objects with Instantiate and then cast the result to GameObject, using "as GameObject" or a prefix cast. The generic overload already returns the type passed in, so these casts are redundant. Some call sites also keep a local GameObject variable that is never used, and the character selection comparison wraps a loop variable in needless parentheses. These leftovers clutter the code and raise redundancy and unused-variable hints in the IDE. The goal is to tidy these call sites with no change in behaviour at runtime.

In the character selection controller, the main-menu display and the select display each destroy the current model in the slot. They then clone charModel at the current index using that prefab's own position and rotation, reparent the clone under the slot's first child, and zero its localPosition. The clone comes back through "as GameObject". Because charModel holds GameObjects, Instantiate infers its generic type argument as GameObject and already returns one. The cast does nothing, and the IDE flags it as redundant. The button loops compare "(b)" against nowCharacterIndex, and those parentheses do nothing either. I'll drop the cast and the parentheses. The loop bounds (b runs from 1 up to, but not including, maxCharacterIndex) and the SetActive calls stay as they are.

I'm choosing not to replace the result with GetComponent or some other access pattern. The aim is to change no behaviour. The only real risk is a field declared as a plain Object instead of GameObject, because then the non-generic overload would be chosen and removing the cast would not compile. Fields like damageText, GoldText, GemText and the upgrade and evolve text templates are probably GameObjects, since the code calls SetActive and GetComponent on the results. I still need to check the declarations for each one.

The same cleanup applies in the effect scripts that clone hidden damage and upgrade text templates. It also applies in the spawn controller. There the enemy and boss clones are cast with a prefix cast and stored in a local "enemy" that is never read, so I'll keep the bare Instantiate call and drop the variable. The spawn counters and timer resets are unchanged. The best check is that the project compiles without these warnings, and that the displayed characters, the floating texts and the spawned enemies still look and behave the same in play mode.